When a server call fails and the error body has no ExceptionMessage, or is not JSON at all, the data-service methods return null or an empty string. Callers treat an empty result as success, or see nothing useful. A failed call should always come back with a readable, non-empty message, so the user knows the operation did not go through.

Today each ApiException branch calls JsonConvert.DeserializeAnonymousType on ex.Content with an ExceptionMessage template, and most return that field. A missing field gives null or empty. Callers check for an empty string to mean success, so the failure can read as success. A non-JSON body, such as an HTML gateway page, makes the deserializer throw. That throw probably falls into the generic catch, which loses the HTTP reason. I'll move the parsing into one shared helper that swallows parse errors and returns null for a blank or missing ExceptionMessage. Each call site then coalesces to ex.ReasonPhrase.

Patching each site in place with its own try/catch would repeat the same logic across many service files. The same pattern appears in every ApiException branch across the service classes, including one that builds a Result, so all that return the message need the new fallback. A test should pin two cases: a 500 JSON body without ExceptionMessage shows "Internal Server Error", and a non-JSON 502 shows "Bad Gateway", not a successful registration.